In the credit application panel, two ID fields are sent wrong. An alternate ID expiration typed as month/year (for example "04/27") does not parse, so its date falls back to the default. The ID type field sends its own field identifier instead of a code for the chosen document type. Both should carry the real values the applicant entered.

Right now the alternate ID expiration goes through DateTime.TryParse. That call expects a full date, so the month/year text "MM/yy" the user enters is probably rejected and dateOfIdAlt keeps its default. The comment above says a failed parse gives a default rather than throwing, which is why this goes unnoticed. I'm switching only this field to TryParseExact with "MM/yy" and CultureInfo.CurrentCulture. That needs System.Globalization. Date of birth and the driver license date stay on plain TryParse because they are full dates. With an exact parse, the day defaults to the first of the month. Bad input still ends up as the default value.

The other bug is that fieldsToValues gets idTypeId as its own value. idTypeForValue is already computed and never used. I'll send "D" when idType is "Driver License" and "O" for anything else. Tests should cover these cases: "04/27" parses to April 2027, malformed text leaves the default, and the "D"/"O" mapping for both ID types.